The AI eye's per-tick logic throws a null reference error when the object has no current rollup yet. I want the tick to keep running in that case and treat it as having no command-point surplus, so the eye carries on instead of crashing.

Right now baseCommandPointValue is computed by reading this.CurrentRollup.EnemyHumanUnits.Count and this.CurrentRollup.AlliedUnits.Count with no null check. When CurrentRollup has not been filled in yet, probably early in the object's life or between rollup refreshes, that read throws before any of the spawning regions run. The comment says this value is positive exactly when the cutoff is exceeded and feeds the fleet budget and the recorded over-threshold amount. So zero means "not over threshold", which is the honest answer when there is no data.

I'll keep the null check on that one expression and fall back to 0, rather than returning early from the block. An early return would also skip the standard spawning region and whatever else follows, and some of that may not need the rollup at all. The arithmetic for the non-null case stays exactly as it is. The repeated AlliedUnits term deserves its own look, separate from this fix. Later code in the same method may also read CurrentRollup directly, so I still need to check those uses. A test should build the object with a null CurrentRollup and confirm the tick completes with a base value of 0. With a populated rollup, it should get the same value as before.